A required editable drop-down always passes validation, even when its input is empty or not in the list. It also checks the input against the stored value, not the shown text. Required fields should reject empty or unlisted input with a clear message.

Right now, when the model is `Required`, `Validate` calls `base.Validate()` only if `FindItem(Input)` succeeds, and it throws that result away. So the method never reports a failure: empty input passes, and so does text that is not in the list. `FindItem` also compares against `ListItem`. But the control writes `DisplayItem` into `Input`, so the comparison looks at the wrong field. I'll switch it to a case-insensitive match on `DisplayItem`, the way the plain drop-down does. The `DropDownItem` summary also needs rewording so it says `DisplayItem` is what gets matched.

For the required case, I'll assign the base result to `vr` first and check list membership only if that result is valid. That way an empty input still reports the base "Input is empty" message, not a list failure. If the list check fails, I set `IsValid` to false and build the message from `Entry`, " List does not contain ", and `Input`. The non-required path keeps whatever `vr` held before. I should confirm that `vr` starts out valid. A test should cover three cases: an empty input gives "Colour Input is empty", "Blue" gives "Colour List does not contain Blue", and a listed item such as "Red" is valid.